Several data-access classes carry misspelled or misleading local names and parameter names. In this validation attribute, the table attribute variable is called tableAttribe. The names should read correctly so the code is easier to follow. Behaviour must not change.

The validation method reads the TableAttribute from the validated object's type. It keeps it in a local named tableAttribe, then uses its Name in the SELECT that fetches the current column value by key. The misspelling is only cosmetic, but it sits among other unclear names in the same layer: a "session" that holds a customer number, a "Details" parameter differing only in case from the "details" field, and "docNo2". So I'm tidying these together.

Here I rename the local to tableAttribute in its declaration and in its single use in the interpolated SQL string. Nothing else in the method touches it. Because it is a local, no callers are affected. The SQL text, the lookup and the parameter handling stay identical. No behavioural test is needed. A build that compiles and the existing validation cases still passing are enough to confirm nothing shifted.